In UpdateWorker, the size lookups for files in the download list use inconsistent local names. One loop calls the parsed value `tempSize`. Another calls it `fileSizeKb` even though it holds bytes from `serverFileSizeDic` and is divided by 1024 only afterwards. The misleading name invites unit mistakes. The values should be named consistently and honestly, with no change in behaviour.

Two places parse a file's size out of `serverFileSizeDic`. The first sums sizes into `totalBytes` and then adds `patchLength`. The second, after `SdSaveFile`, adds the file's size divided by 1024 to `m_downloadKBSize`. Both parse with `int.TryParse` into a local that defaults to 0 when the key is missing. The second local is called `fileSizeKb`, yet it holds the raw value from the dictionary, which is probably bytes given the `/ 1024` and the name `totalBytes` in the first loop. A reader could easily divide it again or treat it as kilobytes. `tempSize` says nothing about what it holds.

I'll rename both to `fileSize` and leave the logic alone. Each lives in its own loop scope, so reusing the name doesn't clash. I considered pulling the lookup into a helper, since the two blocks are near duplicates, but the immediate problem is the misleading name, and a rename keeps the risk at zero. Nothing outside these blocks refers to the locals. Because behaviour stays identical, there is no new test to add beyond confirming the class still compiles and the progress sizes come out the same.